Several document and command classes cast objects to interfaces they already implement or are already typed as: fingerprintables, displayable children, CAD documents, cloneables. The casts clutter the code, make type relationships harder to read, and suggest conversions that do not happen. Remove these redundant casts across the codebase without changing behaviour.

In this occurrence class, CreateFingerprint casts Parent and SupplementalGeometry to IFingerprintable before reading Fingerprint. The deleted check and ToString cast SupplementalGeometry to ICadDisplayableChild before reading IsDeleted and PublishedName. The members involved are probably reachable through the declared types already, so these interface casts convert nothing. I drop them and keep the downcasts to OccurrenceFingerprint and SupplementalGeometryFingerprint, because those narrow the result and can throw InvalidCastException, as the comment warns. The same cleanup applies to the view occurrence fingerprint, the selection code, command args that cast to IFingerprintBasedArgs or ICloneable, GetCadDocument() results cast to ICadDocument, and "as" upcasts on constructor results.

The one risk is an explicit interface implementation or a member hidden by a same-named one. In either case, removing a cast would fail to compile or would bind to a different member. Each site still needs a check that the name resolves to the same interface member. A compile-clean build plus existing fingerprint and deletion tests should pin down that behaviour is unchanged. No new tests are strictly needed.